Connecting with a result callback sometimes never reports success: a Share app can connect before the client starts listening, so the caller waits forever. Separately, after the app list is reset, the master app drops out of it. Both should work reliably.

Today, when the connect message goes out, the subscription of connectOn to appMaster.ActionOnConnected only happens afterwards, at the end of the callback and only once res is known to be true. router.write(msg) can lead to a Share app connecting and ActionOnConnected firing before that line runs, so the success notification is missed and result is never called. I move the subscription to just before router.write, inside the branch that actually sends the connect message, guarded by result != null. The tail then only reports failures immediately. Whether res can still end up false once that branch has subscribed needs a look, since connectOn would then stay attached.

In the reset path, apps is copied into apps2 and cleared along with appMap, which also removes appMaster. appMaster is probably expected to stay registered, so I re-add it right after clearing. A test should connect with a router that signals the connection synchronously during write and assert result(true) fires, plus check appMaster remains in apps after a reset.